The invariant error strings for AGError values are currently looked up in the user's interface culture, so on a non-English UI they come out localized. That defeats their purpose as culture-independent text, for example for logs or comparisons. InvariantString should always hold the invariant-culture resource text, and the localized string should stay in the UI culture.

Today BuildInvariantStrings creates a ResourceManager for typeof(AGError) and calls GetString with each error code's member name and UberMgr.Instance.UICultureInfo. If no entry is found, it logs the miss and falls back to the member name. The localized pass later in the file uses exactly the same key and culture. So InvariantString and the localized string are identical whenever the UI culture is not the neutral one, and the "invariant" name is misleading. The fix is to pass CultureInfo.InvariantCulture in BuildInvariantStrings and leave the localized lookup on UICultureInfo. I'm not forcing a particular named culture, because the invariant culture resolves to the neutral resources, which is what the field's name promises.

I'll also correct both comments: one says the lookup uses the UI culture, the other says both passes share a culture. The fallback to the member name stays, so InvariantString is still never null. A test should set a non-neutral UI culture that has a localized resource and assert that InvariantString equals the neutral text while the localized string differs.